When a pass over the window list finds a window that needs the top arrow, the loop stops early, and failure handling never runs for that window or any window after it. Because the failure-handling stopwatch is then restarted, those windows wait a whole extra interval. Every listed window should get its failure handling on every pass where it is due. The comments about start-up and OnWindowAdded should also be corrected.

In the per-window pass, `HandleFailuresEvents` runs for each window when `handleFailureEvent` is set. That call comes after the arrow detection. When detection succeeds, the code schedules `TopArrow.ShowArrow` and breaks out of the foreach. The current comment claims the skipped windows are handled on a later pass. However, the stopwatch is restarted after the loop, so their handling slips by a full interval, and it can keep slipping if detection keeps hitting early in the list. I don't want to drop the break, because the detection is meant to end the loop. So before breaking, when `handleFailureEvent` is true, I run `HandleFailuresEvents` for `windowItem` and every later window, using `Windows.SkipWhile(w => w != windowItem)`. Earlier windows were already handled in this pass, so nothing runs twice. If `windowItem` is somehow not in `Windows`, the sequence comes out empty. I should check that iterating `Windows` here matches the collection the loop walks.

A test should make detection fire partway through the list while failure handling is due. It should then check that each window, including the triggering one, is handled exactly once in that pass.

Separately, the comments in `Init` and beside `processWindowAdded` say start-up skips `OnWindowAdded`. The intent is that it runs for each window found at start-up, because it recovers shrink boxes lost by an earlier run. I'll reword both comments, and I should confirm which argument of `GetNewWindowsAndRefreshZOrders` actually drives that call.